The accounts voucher forms are cluttered with redundant conversions. Strings get wrapped in Convert.ToString, ints in Convert.ToInt32, and decimals in Convert.ToDecimal. That noise makes the amount-handling code harder to read and review. I want these removed without changing what the user sees.

In this form, txtAmount is normalised to two decimals in two places. One runs when Enter is pressed and the other when focus leaves the box. Both wrap string.Format("{0:0.00}", Convert.ToDecimal(txtAmount.Text)) in Convert.ToString. string.Format already returns a string, so the outer call does nothing. Dropping it keeps the formatting, so "1500" still becomes "1500.00". Convert.ToDecimal still throws on non-numeric text, exactly as before.

The same cleanup belongs in the sibling files too. The cases are casts of values that already have the target type, Convert.ToInt32 on an int expression, Convert.ToDecimal on a decimal, and .ToString() on Text. I leave conversions that really parse text, such as Convert.ToDecimal on textbox contents. One case needs care. Passing clsConnection.OrgId to SqlParameter directly, instead of as a string, changes the inferred parameter type, and the comment next to it says the id is sent as a string. That comment and the comparison with p.Org_Code still need a look. A test should pin that "1500" and "12.5" format to "1500.00" and "12.50" on both paths.